When a ladder project is printed, the margins set in its ladder print settings (left, top, right and bottom, in millimetres) are ignored, and the rungs are laid out within the printer page's default margins. The printout should respect the margins the user chose, so the rung starts and ends where they expect. The FBD diagram printout should keep using the page's own margins.

OnPrintPage builds the content rectangle from e.MarginBounds, less one doubled font line at the top for the header and one at the bottom for the footer. On the first page, when pages is still null, the sections are laid out into that rectangle. So whatever LadderListMarginLeft, Top, Right and Bottom hold in settings.Printitems.LadderSettings, the ladder lands inside the printer's default margins. I keep the header and footer bands as they are and change only the outer rectangle. For the ladder I measure from e.PageBounds, converting each margin from millimetres to hundredths of an inch (mm / 0.254, rounded), because that is the unit the rest of the drawing uses. The FBD diagram keeps e.MarginBounds. I tell the two apart with footerColumns, which is probably set only for the FBD document, though I should confirm that.

A test should print a short rung widened to 24 columns, with a 15 mm left and 10 mm top margin. The first dark pixel should sit about 59 units from the left and, below the header line, about 39 + 28 from the top. Fitted to the width, the rung should end within the default 5 mm right margin.